The soil profile's enable flag on wall-analysis candidates is still read and written under its old name, IsActive. Related code is moving to the common name IsEnabled. This module should use that name too, so the shared profile type builds and the naming stays consistent.

In the WallAnalysis2 routine, each candidate's SoilProfile flag is saved into the IsAsq array and then forced to False. Next comes the IsDetected(X, Y) pass over the candidates. After that, any flag that differs from its saved value makes the code set UniformArmsLayout = True and return False. The flag is reached through SoilProfile.IsActive. Other modules are moving their equivalent flags to IsEnabled; the station planning code, for example, replaces ShapeMaterial.DetectionState with IsEnabled. The profile type is probably being renamed the same way, so this module has to follow, or it stops compiling.

I only rename the member at its three uses: the save, the reset to False, and the comparison. The logic stays exactly as it is. The save, reset, detect and compare order is unchanged, and so are the loop bounds over n and the early return. I still need to check for other readers of IsActive on this profile type elsewhere in the project. A test should confirm that the flag change detected after IsDetected still sets UniformArmsLayout and returns False, as it did before.